The working-group selection window has sloppy local names in the code that decides between auto-selecting a group and showing radio buttons. One name is misspelled ("patienMismatchingUserGroup"), and both lists are named in the singular even though they hold several groups. This makes the logic harder to read and search. The wanted outcome is clear, correctly spelled plural names with no change in behaviour. The same cleanup is being made across neighbouring patient-search and registration code.

Right now the window splits the current doctor's UserGroups into two lists. One holds the groups the patient also belongs to (checked with Contains on mPatient.UserGroups) and one holds the groups the patient does not. If there is exactly one match and no mismatch, CurrentWorkingGroup is set to that single group, DialogResult becomes true and the window closes. Otherwise InitRadioButtons gets the matched or the mismatched list depending on mChooseType. When the mismatched count is below one, the import option and its separator are collapsed. The variables carrying all this are named patientMatchingUserGroup and patienMismatchingUserGroup. The second is missing a "t", and both read like single items. That is confusing next to patientMatchingUserGroup[0] style indexing.

I'm only renaming them to patientMatchingUserGroups and patientMismatchingUserGroups. I'm not restructuring the branch, because the conditions, the auto-select path and the collapse logic should behave exactly as before. The names are locals, so nothing outside this method has to change. I just need every use inside the method updated so it still compiles. A test, if any, should pin the existing behaviour. One shared group with no others auto-selects and closes with a true result. SelectMatched versus other choose types feeds the right list to the radio buttons. No mismatched groups hides the import option and separator.